Closing a popup through the "CloseWindow" animation is wired up from the menu panels, even though the popups belong to BoxesUI. That event should be registered once, by the popups' own parent, so a popup's close is triggered exactly once.

Right now MenuUI.RegisterPrefabs adds two animator state events: "CloseWindow" firing CloseAllPopup at 0.3f, and "ChestRewardBegin" firing TurnLuckCloseReward_Tips at 1.5f. The doc comment presents both as things "these panels" depend on. The popups are BoxesUI's children, though, so the CloseWindow hook describes BoxesUI behaviour and does not belong in the menu's setup. If BoxesUI also registers it, CloseAllPopup probably runs twice per close. Even if it doesn't, ownership is unclear. Whether BoxesUI actually registers the same event, at the same time offset, still needs a look before I drop this one.

I'll remove only the CloseWindow registration from RegisterPrefabs. I'll keep the wheel's ChestRewardBegin event, which really is the menu's. I'll reword the summary so readers know where CloseWindow is registered now. Moving the call rather than guarding against duplicates keeps a single source of truth. A test should play "CloseWindow" and assert CloseAllPopup fires exactly once. It should also check that ChestRewardBegin still gives the spin button back.